Callers of _EffectMaster_AddEffect have to cast what it returns back to the effect type they passed in, using "as NoticeImage", "(SortedAnimated)" and similar. This is noisy, and it invites a silent null or a bad cast. Callers should get the concrete type back directly.

Here the caller constructs a NoticeImage, hands it to _EffectMaster_AddEffect, and then uses "as NoticeImage" to recover that same object as its real type. The method probably returns a base effect type today, so every call site downcasts. Other callers do the same with SortedAnimated and Effect_ArrowTrail. An "as" cast could give null without any error if the return type ever differed, but in practice the argument and the result are always the same object. The fix I prefer is to make _EffectMaster_AddEffect generic over the effect type, so the compiler infers the type from the argument. That is better than a typed overload for each effect class.

This call site then just drops its cast, and the line that sets fVirtualHeight keeps working on the typed result. Every other caller needs the same cleanup, and any caller that passes a value typed as the base class should still get the base type back. Related cleanups such as dropping the ushort casts on SwitchAnimation probably depend on overloads that accept int, and those need checking. A test should confirm the returned object is the same instance that was passed in and keeps its concrete type.